The test host's "press" command calls a button method on the active component even when no button on the screen makes that call. A test can press a hidden finish button or a method that only some other button calls, and it still passes. "press" should refuse calls that no visible button makes, so the tests show what a player can actually do.

Today "press" only checks whether the button is disabled. It then splits the argument on '+' and invokes each call. The host names a button whose onClick makes several calls after those calls joined by " + ", but nothing checks that the pressed text matches such a button, or any button shown on the screen. I'll add a check after the disabled check. It looks for a button on the current screen whose call name matches the whole argument, and if none matches it returns "no button on the screen makes that call" followed by the screen. Checking the whole string, not each part, is what a real click does: one button fires all its calls together. The usage text for press needs to say the same thing.

Tests that relied on the old looseness have to follow the real flow. The finish-button level test needs a "wait 3" before the finish button appears. The hint window's close button is one button with two calls, so it is now pressed as a single "fShowBuyHintsWindow false + fPause false". Other suites open fShowMenu before the to-map or restart windows, and they drop presses that no button offers. A new assertion presses fShowFinish too early and checks for the refusal message, which tests the guard.